When a hidden setup panel is revealed, it currently lands in DialogList just ahead of the panel that revealed it. It should land just after that panel, so the revealed page is the one the user reaches next. Nothing should be inserted if currentPanelId is absent.

While the loop rebuilds DialogList into temp, it checks each entry against currentPanelId. On a match it sets flag, and the hidden entry gets inserted before the current entry is added to temp. Because the current entry is added only at the end of the iteration, the hidden panel ends up ahead of currentPanelId, which puts the revealed page behind the user. The fix is ordering. I add each entry to temp at the top of the iteration, so when flag triggers the insert, the current panel is already in place and the hidden one follows it. I keep the copy into a new dictionary, because DialogList cannot change while it is being enumerated. An absent currentPanelId still inserts nothing, and flag is still cleared after the insert.

The same ordering bug exists in UnhidePanel, with newPanels and insertNext, so it needs the same reorder. I also need to fix the comments in both places, which still put the hidden entry before currentPanelId. A test should reveal a panel from the middle and from the last entry and check that it sits immediately after currentPanelId. It should also check that an unknown currentPanelId leaves DialogList unchanged.